The roulette scene (GameRScene) builds its ten clickable history labels with its own loop. Game90 and GameDC already build the same kind of clickable history text rows with a shared helper. This copy can drift from the shared version. The history rows should be built the same way in every game scene, with the roulette labels keeping their names and behaviour.

GameRScene fills game.gamePlayHis with its own loop over ten entries. The loop finds the "History" child, creates a Label named "H" + i with empty text, and adds a Button whose click passes the label's text to game.GameHistoryItemClicked. Game90Scene.HistoryTexts does almost the same thing. Two things stop me from reusing it. It hard-codes the "His" name prefix. It also attaches a Text to an existing child instead of creating a Label. So I am giving HistoryTexts a prefix parameter and having it create the item with Label. GameR can then call it with "H" and 10.

Making the helper create a Label changes how Game90 and GameDC build their items. They still need to pass "His" explicitly, and I should probably check that using Label there is equivalent to the old way for their scene objects. A test should pin down the results for GameR. It should get ten texts named H0 through H9 under History, with empty text, and a click should forward the current text.